The surface tools and the surface editor are being brought into this codebase. They refer to tool result and exclusivity values by names the Tool class does not offer today, such as a "done with data" outcome and "global" or "exclusive" style modes. They also need a subclass to reach the tool's constraint stack. Today that code cannot compile against the Tool class. The class needs to accept those names and expose the stack to derived tools. Existing tools must keep behaving exactly as before.

The nested enums in Tool already carry many aliases that map callers' names onto a few real values. The result enum maps End, OK, Continue and similar names to Done, and Nothing, Erase and Ignore to GoOn. The exclusivity enum maps names like Enabled, Permanent and Cursor onto Exclusive, RunUnlimited, Nestable and NonExclusive. The surface tools use DoneWithData when a plane has been chosen and handed down, so that name should map to Object. They use ExclusiveX1, and the surface editor uses Global; both should map to Exclusive. I follow the existing pattern of adding aliases rather than new underlying values. New values would have to be handled in every switch over these enums, while an alias changes nothing at runtime. One catch is that an alias has the same numeric value as its target, so ToString and switch labels resolve to whichever name the compiler picks. No code can tell an alias apart from its target. The toolConstraintStack field is private, and derived surface tools need to push and pop constraints on it, so I make it protected. It stays readonly.

Other enums get the same kind of alias additions for these callers, including the point-input mode, page result codes, axis and orientation names, and operation flags. A test should check that each new name compares equal to its intended value, for example that DoneWithData equals Object and Global equals Exclusive, and that existing values keep their numbers.